A Fraction with Accuracy 0 currently prints wrong: negative values lose their "-" sign, and the thousands separator requested by the caller is ignored. Whole-number fractions should format exactly like fractional ones, with sign and group separator, just without a decimal part.

Right now ToString returns early with just $"{major}" when Accuracy is 0. The comment on that branch admits the sign is not added there. That path also skips the culture-based major.ToString("N0", culture) formatting, so no grouping separator appears. The sign is lost because major is computed from minorFormat, which is probably already an absolute value, and negativeSign is only prepended further down. The problem is the early exit, not the digit arithmetic.

I will drop the shortcut and let Accuracy 0 run through the normal path. The minor-digit loop should produce no digits at that accuracy, though I still need to confirm it adds no padding. At the end I return value alone when Accuracy is 0, so no trailing decimal separator appears. Tests should cover -5 with defaults, 1234567 with whitespace grouping, and -1234567 with comma grouping.